The static class that holds the current Delo provider and API kind is named `Hatiko`, an unclear name that says nothing about its job. Callers across the SolteTia.TelleNor namespace should reach it through a name that says what it holds, so the code is easier to read and maintain. Lookups must behave exactly as before.

This method looks up ISN_LCLASSIF for a sign kind by its classifier name. It checks `Hatiko.ApiKind` to choose between an SQL query for Eapi and a graph query. Then it runs that query through `Hatiko.CurrentProvider.ExecuteScalarAsync<string>`. The holder class is being renamed to `DeloProviderHolder`, so every reference here and in the sibling files has to follow: the AP name setup, the department queries, and the rubric lookups. I am renaming rather than adding a forwarding alias. An alias would leave two names for one piece of shared state and keep the unclear one alive.

Nothing about behaviour should move. The quote-doubling for SQL, the backslash-then-quote escaping for the graph query, and the null-or-empty early return all stay as they are. The remaining `Hatiko` references in files I haven't touched still need a look, since the build breaks on any that are missed. A test should check that with each API kind the same query text reaches the provider, and that the parsed ISN or null comes back as before.